Several conditional expressions still cast one branch to a common base type (Binding or object) just so the compiler accepts them. Now that the project's language version allows target-typed conditionals, these casts are noise. The code should read cleanly and behave exactly as before.

In the binding fallback and in NewContextBinding, the ternaries pick between NetTcpBinding and BasicHttpBinding, or between NetTcpContextBinding and BasicHttpContextBinding. Neither pair converts to the other, so older compilers needed the (Binding) cast on the first branch to find a type. From C# 9 on, a conditional with no natural type takes its type from the target: the Binding return type of NewContextBinding, and the declared type of binding, which I expect is Binding. So the casts can go. The same cleanup applies elsewhere, where (object) casts mix a bool or "" with another branch.

Dropping the casts is only valid if the project builds with C# 9 or later, so I need to confirm the language version setting. Each target has to be a real declared type and not var. I also want to check whether idxs.Add has overloads that could now resolve differently. Behaviour should not change. A test should still show that netTcp selects the net.tcp binding and false selects the basic HTTP one, in both the fallback and the context path.